When a user types an exact delay for a delay point, the saved delay can end up slightly different from what was typed. The slider round trip rounds or clamps it. The typed value should be kept exactly, and the slider should simply move to match.

Right now the edit path parses the typed milliseconds, rejects negative values, and calls _service.SetDelay with the exact TimeSpan. It then assigns SliderValue = MsToSlider(ms). Because SliderValue is an observable property, that assignment triggers OnSliderValueChanged. That handler converts the slider position back to a delay and writes it to the service a second time. The existing comment already admits the typed value may come back rounded, and any value outside the slider's range would probably come back clamped too.

I'll set the _sliderValue backing field directly and raise OnPropertyChanged for SliderValue myself. The view still repositions, but the change handler doesn't fire and can't overwrite the delay. I could add a suppression flag checked inside OnSliderValueChanged, but that is more state for the same outcome. A test should type a value the slider can't represent exactly and check that the service keeps that exact delay while SliderValue still updates.